The licence activation view carries internal setters that only the tests use: one for the mode, one each for the order ID, e-mail and licence-file boxes, and two that point the licence request at another mail server and port. That widens the view for test convenience. Tests can still reach the mail-server failure path with the shipped settings. The view should expose only what the product needs, and the tests should drive it through its controls.

The view has a Properties region. GetLicenseFileMode reads sysRadioBtn_GetLicense.Checked and sets both radio buttons. PurchaseOrderId, PurchaseEmail and LicenseFilePath are write-only and push text into their text boxes. SmtpHost and SmtpPort overwrite m_SmtpHost and m_SmtpPort. The product seems to read only GetLicenseFileMode, inside the activate handler. I'll drop the whole region and have that handler check sysRadioBtn_GetLicense.Checked directly. I'll leave the m_SmtpHost and m_SmtpPort fields, but I still need to confirm they get their values from the shipped setting and no longer need the setters.

The test has to change with this. It will set text through Controls.Find with a small helper and tick sysRadioBtn_Register itself. The old setter cleared the other radio button explicitly, so the test now depends on the two buttons sharing a container and unchecking each other. The TcpListener trick goes away, and the send-failure case relies on the shipped mail-server setting having no server running. The test should still check the alert sequence for missing details, the send failure, and the missing licence file. It should also confirm Common.IsDemoVersion is unchanged afterwards.